The input layer routes keyboard and gamepad events through ordered, scope-filtered handlers, but mouse buttons, the mouse wheel and typed text have no event payloads yet. Games and headless tests need to handle clicks, scrolling and text entry per window, with a position and timestamp, the same way they already handle keys and gamepads.

This file already declares the readonly record struct payloads for gamepad triggers and buttons, each carrying the source and a TimestampInNs. It also documents the handler lists: they are called in order, lowest first, and a handler subscribed with a ViewScope hears only that scope's events. Mouse and text input have nothing to carry them, so there is nothing for a mouse or text service to raise. I am adding three payloads in the same style. A button event holds the ViewScope, the MouseButton and a window-coordinate Vector2 position. A wheel event holds a Vector2 delta, for both axes, plus the position. A text event holds the string. Each leads with the ViewScope so the scope filtering can apply, and each keeps the nanosecond timestamp. A record struct fits because it is cheap, immutable, and prints readably in test assertions.

Alongside this, a mouse service needs to track position per scope and raise these payloads. A text input service is needed too, and the headless automation should feed both. A test should pin down that a click and typed text reach handlers on the next frame with the exact button, position and text. It should also check that input aimed at a scope with no window is refused.